Some names in the boss class are confusing. The death-explosion helper is spelled "setOf…" when it means "set off", and a one-letter variable holds the arrow state passed to fireArrow. This makes the code harder to read and search. Behaviour must stay exactly the same.

In this file the boss calls setOfBossDieExplosion once bomb.Dragon.hasKilled(this) has run and IsAlive is false. The name reads as "set of", not "set off", so searching for the explosion logic misses it. In the generator update loop, an Arrow.ArrowState is built in a using block under the name q and handed straight to Engine.fireArrow along with Position plus the generator offset. I rename the method to setOffBossDieExplosion and q to state. This is part of a wider naming cleanup that also fixes setSinsusoidalDelta and swaps names like temp, loc1 and mobile for ones that say what the value is.

The method is private, so its only callers should be in this class. I update the one call in the bomb-hit path and probably should grep the project to confirm nothing else uses the old name. The using block, the initializer fields and the fireArrow arguments keep their order and values, so nothing changes at runtime. A build that compiles, plus existing behaviour when the boss dies and when generators fire, is the check. No new test is needed beyond confirming the boss explosion and generator arrows still happen.